The backdrop and water-plane logic in WaterTerrainGenerator is hard to read and risky to change. Backdrop width, half-width and depth, and the plane tiling width, appear as bare literals in several places, and one of them is a long double approximation of the plane width. The code is also full of redundant qualifiers and generic local names. I want the class rewritten in a plain, idiomatic style where each size is defined once and used by name. Spawning and cleanup must behave exactly as now, so that later changes to backdrop or plane sizes cannot leave thresholds out of step.

Right now WaterTerrainGenerator places backdrops at m_lastBackX with y 200 and z 300, then moves m_lastBackX on by 500. BackgroundTrySpawn adds a backdrop once the camera's x goes past m_lastBackX minus 500 minus 250. BackgroundVisibility destroys any backdrop whose x is more than 500 behind the camera. Water planes work the same way with a width of 139.9 and a half-width of 69.95, and a plane is destroyed once it is more than 139.899993896484 behind the camera, compared in double. The comments already say that 139.9 matches WP_SIZE, so the plane width has a name that the code does not use. The backdrop numbers have no name at all.

The risk is drift. The same width is written as a spawn step, as part of a threshold, and as a cull distance, sometimes in float and sometimes as a long double literal. If someone edits one place and misses another, spawning and culling stop agreeing, and nothing warns them. I will use WP_SIZE and a WP_SIZE_H for the half-width, and declare BACK_SIZE, BACK_SIZE_H and BACK_DISTANCE next to WP_SIZE if they do not already exist. Their values must be 500, 250 and 300, and WP_SIZE_H must be 69.95, so every threshold works out to the same value as before. I could compute the half-widths inline as BACK_SIZE / 2, but named halves read better inside the comparisons, and they match what the comments describe.

While I am in here, I will drop the redundant this. qualifiers. I will also drop the explicit GameObject.Instantiate, UnityEngine.Object.DestroyObject and UnityEngine.Random qualifiers, because Instantiate and DestroyObject are inherited through MonoBehaviour. Locals named gameObject and transform shadow the component's own properties, which is confusing, so they become back and plane, and the loop counter becomes i. The temporary Transform and Vector3 locals fold into a single position assignment. The RemoveAt and i-- pattern stays, so removing while iterating still skips nothing. The null check that lazily creates m_backs also stays.

Two details need care. Switching from UnityEngine.Random to plain Random is only safe if the file has no using System, which would make Random ambiguous with System.Random. I still need to check the usings. The other detail is that the cull comparisons move from double to float. The old plane literal is just 139.9f widened to double, so the constant is the same. The only possible difference is float rounding of the camera x minus the width, and that matters only when a position sits essentially on the boundary. That only nudges by a frame when a tile is destroyed, not whether it is destroyed, so I accept it.

NextX keeps returning the newest backdrop's x, now as m_lastBackX minus BACK_SIZE. Start still spawns the first backdrop at 0 and the first plane at m_lastWpX's starting value, and the order of calls in Update does not change. No other file should need edits, but I will confirm that nothing else reads these literals or relies on the removed qualifiers.

A test should check the observable numbers. With backdrops at 0 and 500, NextX returns 500. A new backdrop appears only once the camera x exceeds 250, and it is placed at z 300. With planes at 500 and 639.9, a new plane spawns only past 569.95. Backdrops and planes are destroyed only once they fall more than one full width behind the camera. The test should also check that at most one backdrop and one plane are added per frame.